The shared path helper on `Pub` that builds editor-side file paths is misspelled as `PathCreateEditoer`. The name shows up wherever the editor loads a background, layout, element or model. It is awkward to search for and easy to mistype. It also reads badly beside its sibling `PathCreatePrinter`. The helper should be spelled properly as `PathCreateEditor`, and every caller and test should use that name. Behaviour must not change: every path it returns, including the extra "s" in editor file names for backgrounds and layouts, has to stay exactly as it is.

Today `Pub.PathCreateEditoer(seq, f, rootdir)` builds a string of the form rootdir + "/data/" + a folder + (seq / 100 + 1) + "/" + seq + a suffix. The folder and suffix depend on f. For 0 it uses BgImgs and "s.jpg". For 1 it uses Elements and ".png". For 2 it uses LayerOuts and "s.png". For 3 it uses Models and ".png". For 4 it uses Models and ".xml". The editor form in this file calls it in many places: to fill the element panel with backgrounds and layouts, to load the current background and layout frame, to read the model XML, to build page buttons, to compose preview and output bitmaps, to place decorative elements and flower borders, to locate the model temp folder, and in `downloadElement`. The misspelling is the only thing wrong. The logic is fine.

I could leave the misspelled method in place and add a correctly named wrapper. That would keep two names for one thing indefinitely. This is project-internal code, so it is cleaner to rename the method and update every call site at once. The compiler will then flag any caller I miss. Besides this form, the callers I know of are the download/model-management code and the two model list item controls. I still need a look through the rest of the project for any other uses.

While I am inside the method, I will tidy its body. The locals `path`, `path1` and `path2` say nothing about their roles. I will rename them to `folder` and `suffix` and return the concatenation directly. I will give `PathCreatePrinter` the same treatment so the two methods read alike. The only difference that should remain between them is the "s" before the extension for f 0 and 2, which a comment already explains. The arithmetic, the `seq.ToString()` and the literal strings all stay the same. The no-match case also stays: for an f outside 0–4, nothing is added for folder or suffix.

The main risk is an accidental change in output. Several callers depend on the exact shape of the path. The model temp folder is derived by taking the path for f 4 and cutting off the last four characters, which only works while the suffix is ".xml". `downloadElement` pairs a local path with a remote one built under `urldatapath`, and the two must line up. The bucket folder still comes from integer division plus one, so seq 0–99 lands in folder 1. Images loaded through `Image.FromFile` and `new Bitmap(...)` need the same file names they find now. Any string change would turn into missing-file errors at runtime.

Apart from the call sites, the existing unit test that compares editor and printer paths has to move to the new name. Nothing else about the public surface changes. I am keeping argument order and types as they are, so callers only change spelling. Chinese comments beside some call sites stay untouched.

The test should keep pinning the concrete outputs rather than just the renamed symbol. It should check that seq 7 with f 0 gives BgImgs/1/7s.jpg for the editor and 7.jpg for the printer. It should check that seq 250 with f 2 lands in LayerOuts/3 with and without the "s". It should check that seq 100 with f 4 goes to Models/2/100.xml, and that seq 99 with f 1 stays in Elements/1. Those cases cover the bucket boundaries and the editor/printer naming difference, so they show the body cleanup preserved behaviour as well as the name change.